The test harness has two places that simulate a fresh game process: one in the GameTest constructor and one in the restart-with-prefs path. Each resets the same statics by reflection and then starts with its own prefs path. They can drift apart. Each restart should use the same reset-and-start sequence.

Today the GameTest constructor sets Engine.Output to null. It then clears Initializations.initialized and SceneManager.puzzlePlays by reflection and calls Commands.Start(null). The restart helper in the other part of GameTest saves or writes the prefs file. It then repeats those same two reflection resets and calls Commands.Start(prefsFile). If someone adds a third static that a real process would have fresh, they have to remember both places. If they miss one, restarted games and fresh games quietly start from different states.

I'll move the two resets and the Commands.Start call into one protected static method that takes the prefs path. The constructor calls it with null. The restart path calls it with prefsFile. The prefs writing stays where it is, so only the process-start part is shared. This file then no longer needs System.Reflection.

A test should check that a restart after puzzles have been played gets puzzlePlays back to 0 and runs the initializations again, the same as a newly constructed test.